On Mono, the basic quote board (frmBasicQuoteBoard) goes wrong as soon as it first opens. The column headers show the raw data column names instead of their captions. The YM2 column also appears even when the board is not in dual-month mode. The board should open with the proper captions and with YM2 hidden in that case, the same as it does on Windows.

The constructor already copies each column's Caption from DT_Quotes into the grid's HeaderText. When bDualMonth is false, it also hides the YM2 column. On Mono the grid is probably rebound when the form is first shown. That rebinding regenerates the columns, so the headers fall back to the column names and YM2 becomes visible again, undoing the constructor's work. The horizontal quote board has the same problem. There I am re-copying the captions in its Load handler, following what RemoveQuote already does.

For this form there is no Load handler, so I am adding one and wiring it up in InitializeComponent. It repeats both steps of the constructor: it copies the captions by index across dgvQuoteBoard.Columns, then hides YM2 when the board is not dual-month. Before hiding, it checks Columns.Contains("YM2"). The index-based copy assumes the grid columns still line up one-to-one with DT_Quotes after the rebind. I believe that holds because the grid is bound to that table. A test should open the board in single-month mode and confirm two things: every header equals its caption, and YM2 is not visible after the first show.